When client counters are registered for monitoring, nodes whose ClientContext is anything other than NCACHEWEB are not recognised as already registered. Each refresh pass registers them again. Each client counter should be registered once per client address and keep a single token that can be unregistered later.

Inside the loop over clientNodes, the code checks _dictToken for a key built by dictToken from the client category, config.Counter, the node's IP address and clientNode.ClientContext. The add that follows always stores its token under a key built with RtContextValue.NCACHEWEB. For any node whose context is not NCACHEWEB, the lookup key and the stored key never match. On every pass the check fails and the counter is registered again. That is probably an extra registration each time, and the earlier token is either overwritten or collides at the add, so unregistering becomes unreliable.

The fix is to make the check use the same NCACHEWEB context that the add uses. I could instead change the add to use the node's context, but the add's key is probably what unregistration looks up, so I keep it and align the check to it. Any other place that reads _dictToken still needs a look to confirm it also uses NCACHEWEB. A test should run the registration twice with a non-NCACHEWEB client node and confirm that only one registration and one token exist.